The file-sync code that sends file chunks and slides the rolling read window has clutter. There is a throwaway temporary used only once for a chunk offset, and there are explicit Int32 casts on values that appear to need none. This makes the arithmetic harder to read and review. Clean it up without changing what is sent or how the window moves.

In the send loop, I compute n2 as offset + l and use it only once, as the offset argument to SyncCommon.MapPtr. Passing offset + l directly produces the same value. n2 is declared Int64, so as long as MapPtr's offset parameter accepts that sum, overload choice and result stay the same. In the window-shift code, the first Buffer.BlockCopy call wraps map.p_len - window_remain and window_remain in (Int32) casts, and the second wraps window_remain. BlockCopy takes Int32 offsets and counts. Dropping the casts only compiles if map.p_len and window_remain are probably already Int32, so the casts do nothing, and I need to confirm those declarations before relying on it. If either were wider, removing the cast would be a compile error, not a silent change, so the risk is low.

I'm not touching the loop bounds, the MaxPackageSize clamp, or the numRead <= 0 check. Nothing else needs to change. Existing sync tests should still pass. A useful check is that a transfer larger than one package, plus a window shift with a nonzero remainder, yields byte-identical output to before.